Tests and typed lines can press only buttons that pass an index to the Anchor. Many buttons in the prefabs pass themselves as a GameObject, or they send to their own window's script and not to the Anchor. Tests work around this today. They call SendMessage on the Anchor or on a window by hand, look buttons up with GameObject.Find, or set button indexes themselves. None of that goes through the button's real UIGameButtonMessage, so it can mask wiring bugs. I want one typed line form, "send Function @path-under-Anchor [index]". It should press the real button at that path, with its target and argument resolved the way the prefab would.

Right now Run's "send" case always does GetAnchor.SendMessage(words[1], optional int index). That matches only buttons whose UIGameButtonMessage targets the Anchor and passes an index. The tests handle everything else ad hoc. GameRun.Press sends the button GameObject to the Anchor. Some tests send TiShenPingji_ClickButton straight to the TiShengPingJiTips object. The staff recruitment test writes index values onto the card buttons itself. Each of these guesses the target and the argument, and none goes through button.Send().

My plan is a branch inside "send". When the third word starts with "@", the rest is an Anchor-relative path, optionally followed by an index. I find that transform and insist that it is active in the hierarchy; otherwise I log an error and stop. If an index is given, I set it on the button. Then I fill in functionName, target and isPassTransform and call Send(), so the component's own dispatch runs.

Picking the target is the delicate part. I walk up from the button to the Anchor. At each level I look for a MonoBehaviour that declares the function, checking its class and each base class down to MonoBehaviour, with DeclaredOnly over public and non-public instance methods. The first hit becomes the target. If nothing on the path has the function, the window's script may not be on the object yet, because a blank prefab gets it added later. For that case I search the assembly for MonoBehaviour types that declare the function. If exactly one exists, I call GetComponent for it on the window, meaning the child directly under the Anchor, and re-check. The comment says the window should carry that script. I still need to check whether this codebase's GetComponent adds a missing component, or whether AddComponent is needed here. If nothing is found, the target falls back to the Anchor, just as the button's Start would. isPassTransform is true only when the resolved method's first parameter is GameObject; otherwise the index is passed.

I chose reflection over simply trying SendMessage at each level. SendMessage gives no sign of which receiver exists, and I also need the parameter type to decide between passing the button and passing the index. Edge cases: a path of exactly the Anchor skips the window search. Several candidate types makes the search ambiguous, so I fall back to the Anchor. A missing UIGameButtonMessage on the path would throw, which is acceptable for a test driver.

Other code that changes with this: GameRun.Press gets removed and GameRun.Send's summary lists "click". The social, staff and decision tests move to the new form. The card index now comes from the typed argument, Card1/0 taking 5, and no longer from hand-set values.

Tests should pin down the following. The friend confirm btn1 reaches FriendItemBtn1Click. GetRewards receives the getRew button. The rating tips route to TishengPingjiTips with the indexes 0, 2 and 3. ClickChooseCard gets the card GameObject and flips the right card, including a remaining card at index 5.